The message hub's database data-exchange category converter no longer builds. The category enum member for skipping an existing predefined comment record has been renamed to reflect that it concerns comment associations. On top of that, the bare `StringResources` reference is now ambiguous. The converter needs to follow the renamed category and use the application's own string resources, so that skipped-association messages keep showing the skip icon and the same text.

The converter maps each `DataExchangeDatabaseMessageCategory` to an icon and to a localized text, using two switch expressions. Both switches still reference `SkippingExistingPredefinedCommentRecord`, which the enum now calls `SkippingExistingPredefinedCommentAssociationRecord`, so neither arm compiles. I only rename the case label in both switches. The icon stays `IconResources.skip_48`, and the text stays `StringResources.DataExchangeDatabaseMessageCategory_SkippingExistingPredefinedCommentRecord`. The user-visible message doesn't change, and renaming the resource key would mean touching every localized resource file for no gain.

`StringResources` is probably now exported by more than one imported namespace, likely `QuareVel.ANNA.UserInterface.Resources` as well. That makes the unqualified name ambiguous. A using alias pointing to `QuareVel.ANNA.Application.Resources.StringResources` settles it without qualifying every reference. The same alias goes into the sibling converters, which face the same conflict. A test should check that the renamed category yields the skip icon bytes and that its text matches the existing predefined-comment resource string. It should also check that unmapped categories still fall through to the default arm.